Several test classes each carry their own copy of the same wait loop: poll until the new-file watcher has no files left to watch, pumping the UI in between, and give up after a bounded number of rounds. The copies tend to drift. All tests should wait for Office-closed documents to be stored the same way, from one shared place, so a later change to that wait happens once.

Right now DatenbankTests has two inline loops that check Globals.NewFileWacher.FilesToWatch.Count, stop when it reaches zero, and otherwise call Ui.Pump(100), for up to 100 rounds. DokumentTests and BlTests have the same loop inline, and DokumentjobsTests already wraps it in a private shared Fertig. The wait is needed because NewFileCheck stores closed documents off the UI thread, so the asserts on dokument_in_bearbeitung or on the stored file must not run before it finishes. Promoting Fertig to a public sub in the Ui module is the obvious home. Ui already holds Pump and the other test helpers, so every class can call Fertig() unqualified. Making DokumentjobsTests' helper merely accessible would tie the other classes to that class.

The behaviour must stay exactly the same: the same bound, the same pump interval and the same early exit. Like before, a timeout falls through silently, and only the assertions that follow it, where there are any, expose it. I also keep the comment in DatenbankTests about template documents being stored once Word is closed, now placed next to the call. The private copy in DokumentjobsTests has to go so that its calls resolve to the shared module sub. No new test is needed, because the existing tests that use the wait are the check.